When the AT modem driver reports an error such as a missing SIM through the ComH error callback, the message exchange passes nothing on. Subscribers to the exchange's modem error event never learn of it, so modem faults go unnoticed. These errors should raise that event and carry the driver's modem error code.

In the ComHErrors callback of the message exchange, a TCPListenerError is cast and the method returns early. Any other error type, including ATModemDriverError, falls through and is silently dropped. The exchange already exposes ModemErrorDetected and probably has an OnModemErrorDetected raiser. So the fix is to add a type check for ATModemDriverError after the listener branch and raise the event with a ModemDriverErrorEventArgs that wraps its ATModemError. Raising through the existing helper keeps null-subscriber handling in one place, rather than invoking the event directly. The listener branch returns before the new check, so listener errors are not affected.

A unit test should build ComHDLLV2MsgXChange with BasicComHSettingsBase and subscribe to ModemErrorDetected. It then calls ComHErrors through the ICallbacks interface with NOSIM and asserts the event reported NOSIM rather than its NOERROR starting value. The test file needs the ComHandler namespace import.